Role names above characters are drawn by a bare UILabel that the HUD builds itself, so they do not look or behave like the titles the game world draws elsewhere. I want a role's name to appear through the game world's standard title system, with the same look and handling as other titles. Hiding or showing the title must still work, even when it is set before any title text exists.

Right now IcHud creates its own UILabel child called "title" while building m_root, next to the description, indicator and health bar. The title property just writes into that label, and ShowTitle toggles it. I want the title to come from CGameWorld.GetApp().AddTitle instead. I don't create it up front, because AddTitle wants the initial text. So the title setter builds it lazily on the first assignment when m_title is null and m_root exists. After that I look up the IcTitle component under m_root with GetComponentInChildren. Later assignments simply update m_title.text.

One edge case matters. ShowTitle may be called before any text is set, and then there is nothing to toggle. So ShowTitle records the requested state in showTitle, and the setter applies ShowTitle(showTitle) right after creating the title. I still need to check that a showTitle field exists with a sensible default, probably true. I also need to confirm that IcTitle exposes a text property, and that AddTitle parents the title under the given root. If it does not, GetComponentInChildren returns null and the setter would try to build a new title on every call. A test should check two things: hiding before the first text leaves the new title inactive, and the second assignment updates the text instead of adding a second title.